The names in our libVLC interop wrapper say the wrong thing, and that makes the code hard to read. Some declarations that take a media player handle call it `p_md`, which is the name for a media handle. The media argument of set-media is just `p`, and the fullscreen flag is called `id`. The UTF-8 marshalling helpers use throwaway names like `intPtr` and `array`. The main form has similar problems, including the misspelled public field `is_playinig`. I want every name to match what the value actually is. No behaviour should change.

The native wrapper declares each libVLC function with DllImport, an explicit EntryPoint, ExactSpelling and the Cdecl calling convention. The parameter names on those declarations are inconsistent. Most functions that take a media player use `p_mi`. But LibvlcMediaPlayerPause, LibvlcMediaPlayerGetTime, LibvlcMediaPlayerSetTime and LibvlcMediaPlayerRelease call that same player handle `p_md`, which is the name LibvlcMediaGetDuration uses for a media handle. LibvlcMediaPlayerSetMedia takes the player and then a media handle named just `p`. LibvlcSetFullscreen names its integer `id`, although it carries the fullscreen on/off flag. Anyone reading these signatures could reasonably pass a media handle where a player is expected.

For the player functions I use `p_mi`, for the media argument `p_md`, and for the fullscreen integer `b_fullscreen`. This follows the naming libVLC itself uses. Parameter names on an extern declaration play no part in marshalling. Only the types, their order, the entry point and the calling convention matter, and none of those change. At runtime, native calls stay exactly as they are.

NewMediaFromPath and NewMediaFromLocation do the same steps. Each encodes the string as UTF-8 and allocates one extra byte with AllocHGlobal. It copies the bytes in, writes a zero terminator at index Length, and calls the native constructor. The finally block frees the buffer if it is non-zero. The locals are currently `intPtr` and `array`, and I rename them to `buffer` and `bytes`. The two methods are near-duplicates, so merging them into one helper is tempting. I could also switch to SafeHandle types. I am not doing either here. I want this to be a pure rename, easy to review and with no chance of changing how memory is allocated or freed. The odd `bool flag` guard in the finally block also stays as it is, for the same reason. An empty string still gets a one-byte buffer holding only the terminator, exactly as now.

One thing needs checking. A C# caller that uses named arguments, such as `p_md:` against a player function, would stop compiling once the parameter is renamed. I should search the project for named-argument calls into these wrappers. Most likely they are all positional, but I need to confirm.

The same cleanup applies to the main form. There, `is_playinig` becomes `is_playing`, and the locals `requset`, `rss1` and `resultStr1` get readable names. `is_playinig` is a public field, and the UI tests read it directly in the seek-to-end and pause/resume cases. Those assertions have to be updated together with the field, or the test project will not build. Anything else that touches that field by name probably needs the same change, and the compiler will point out every remaining spot.

No new behaviour needs a new test. The goal is that the existing tests keep their meaning under the new names. The seek-to-end test should still see playback stop and the labels reset. The pause test should still see the time hold steady while paused and move forward after resuming. A clean build of both the app and the test project confirms the renames are complete.